Some of the comments in the shared UI enums file are in English, while the rest of the code around them is commented in Japanese. The affected comments are on ButtonEventState, UI_VIEW_TYPES and WindowPriority. This makes the file inconsistent and harder to read for the team, which works in Japanese. I want these explanatory comments written in Japanese. They should keep exactly the same meaning, and no behaviour should change.

Each enum already has a short Japanese heading comment. Under it sits an English explanation. For ButtonEventState, the English text says how ButtonListManager.Element.Run produces one state per frame and button. A press gives Touch on its first frame and Press_In or Press_Out while held. It ends with Select if released inside the button, or Cancel if released outside. It also says that other caller names appear as aliases. For UI_VIEW_TYPES, it says All matches every handler and the other values match only handlers registered under the same type. For WindowPriority, it says WindowFocusManager gives focus and the escape key to the open window with the highest value.

I am translating only these block comments into Japanese. I keep every fact: the order of states, the inside/outside distinction, the "highest value" rule, and the identifier names unchanged. I leave the English /// summary lines on the individual members, such as "No event for the button this frame", for now. That keeps this change small. Since only comments change, there is nothing to test beyond a clean compile. Companion files such as the interpolation and common button comments get the same treatment.